The test input helpers that drive WinForms controls under Mono on xvfb-run cannot simulate hovering, the pointer leaving a control, or turning the mouse wheel. Tests for tooltips and popups need all three. Making a form active also falls short. The form gets the X input focus, but its Activated and Deactivate events are not raised the way they are when a window manager activates a window, so behaviour that depends on those events cannot be tested. I want helpers for hover, leave and wheel, and I want Activate to make a form active with its activation events raised.

The input helpers move the real pointer and then invoke a control's protected On* handler by reflection. There are helpers for down, up and click, but none for hover, leave or wheel. I can add these with the same pattern: call MovePointer, then Call "OnMouseHover" or "OnMouseLeave" with EventArgs.Empty, or "OnMouseWheel" with a MouseEventArgs that carries MouseButtons.None, zero clicks, the point and the delta. For leave, the caller passes a point outside the control, so the pointer really is elsewhere when the handler runs. That matters to code that checks Cursor.Position, such as a tooltip deciding whether to close.

Activate currently calls XSetInputFocus, XSync and then Application.DoEvents. Under xvfb-run there is no window manager, so nothing else happens. Focus alone seems to be enough for Form.ActiveForm, but popup code probably also listens to Activated and Deactivate, and those don't fire. My understanding is that Mono's X11 driver also reads the root window's _NET_ACTIVE_WINDOW property to decide the active form and raise those events. That needs checking in the driver, because the fix depends on it. A window manager sets that property, so I can do the same. I'll add P/Invokes for XDefaultRootWindow, XInternAtom and XChangeProperty, then write the form's handle as a single 32-bit value of type 33 (XA_WINDOW) in replace mode (0). I'll keep the focus call and the sync afterwards, and I'll run DoEvents so Mono sees the PropertyNotify.

The alternative is to invoke OnActivated by reflection. That would skip Mono's own bookkeeping and leave ActiveForm inconsistent, so I'd rather go through X. One edge case: activating a second form has to raise Deactivate on the first, because the property now names the new window. Tests should check that hovering an element shows its tooltip and that leaving hides it, that the wheel scrolls, and that activation events fire.